The helper that fills in and confirms the IP/host editor dialog is private to the IP list tests. As a result, the settings tests have to repeat the same dialog-filling code inline. These tests should share one way of answering the IP/host editor, the same way they already share the account editor filler, so the two copies don't drift apart.

Right now IpListTests has a private shared EditIp function. It casts the form to FrmEditIp, sets TextBox1 to the IP, TextBox2 to the comment and CheckBox1 to the use flag, then clicks Button1. SettingsTests can't reach it, so it has its own lambda for Button19. That lambda sets only the IP and comment and never touches CheckBox1, so that test quietly depends on whatever default the checkbox has. I'm moving EditIp into the shared AccountEditor module, next to FillAccount, and updating the module summary to cover both editors. A shared base class or a new module would also work, but FillAccount already sets the pattern, and keeping the same signature means IpListTests calls EditIp unqualified without any other edits.

SettingsTests then calls EditIp("192.168.0.1", "社内", True). Passing True makes the checkbox explicit instead of relying on its default. That is probably what the old lambda meant, but it's worth checking that the later assertions in that settings test still hold with the box checked. Since there is no new behaviour, the test to pin down is that both the IP list tests and the settings save test still pass using the shared helper.